The positional info used for completion carries a hand-written "untyped expression" flag that repeats a check on its case, plus a doubled doc comment left on `Text`. The quick-retry path for declarations should test the union case directly, so this helper and its stray comment can go.

Today `GetDeclarationsWithQuickRetry` asks `positionalInfo.IsUntypedExpression`. That is a custom property returning `Tag == 1`, which is the dot-after-closing-bracket case. When it is true, the method runs `TypeCheck()` before `getDecls()`, because the old results cannot type that expression. The union probably already exposes `IsDotAfterCloseBrace` for the same case, so I will use that in the condition and drop the duplicate. The code comment will name the bracket case so the reason for the forced check stays clear. The behaviour of the branch does not change.

In the same type, the removed property's `<summary>` is stacked on top of the one for `Text`. I will delete it. `Text` also switches on `Tag`, and I am reducing it to joining `PriorNames` with dots and appending `Residual`. That only matches the old output if `Residual` is empty after a dot and both fields are empty for the bracket case, so I still need to check how those fields are set. I also need to search for any other callers of `IsUntypedExpression`. A test should pin down two things: a dot after a closing bracket always triggers a type check, and `Text` gives "a.b." after a dot and "a.b.c" for a partial name.